Two problems in the game scene. A panel that is animating out still catches clicks while it fades or slides away, yet calling the "stop input" helper switches off input on panels that are staying open. Only the panels that are actually closing should stop responding. Also, the scene built at load time has no top tips banner under its Canvas, so gameplay code cannot show banner hints. The banner should be there from the start, listed before the other panels.

Today `ClosePanel` drops the panel from `msPanels` and then starts its move-out or fade. `ClosePanelBlocksRaycasts` walks `msPanels` and clears `blocksRaycasts` on every non-null entry except `OtherPanel`. That is backwards. The panel that is leaving is no longer in the list, so it keeps blocking input until it is destroyed, while the panels that are staying lose theirs. I will keep a second list of panels being closed, add to it in `ClosePanel` right after the remove, and have `ClosePanelBlocksRaycasts` act on that list only. I could try to work out the closing panels from `msPanels`, but that list no longer holds them. Entries in the new list go stale once Unity destroys the object, so I prune anything that compares equal to null before I loop. The `OtherPanel` exception is no longer needed, since a resident panel is never put in the closing list. I still need to check whether some close type in the non-destroy branch leaves a panel alive. If so it would stay in the list and be switched off again on every call.

For the banner, `LoadScene` should keep the Canvas it creates and put the TopTipsPanel prefab under it before `GameHome`, so the scene dump lists `TopTipsPanel` first. The existing panel test that checks the screen layout needs its expected tree updated to match. A test for the input fix would check that a closing panel has raycasts switched off and that the remaining open panels still have them on.